The piece page has no coverage for finishing a card when no replacement card is left. In that case the completed card should disappear and only the remaining card should be listed. The page must then return to a state where it accepts taps, and a tap on the remaining card must send a use request for that card. The roulette tests also split one flow over three tests. That flow is: a spin's normal result and sound, special time starting from the spin's reply, special time ending with the wheel reset, and a later spin sounding normal again. It should be checked as one continuous story.

In the piece tests, completing a card is covered only when another card takes its place. The case I care about is the last stretch of the event. The server says one card is shown and four are complete, and the completed card's entry is gone from the use_piece reply. Nothing there comes in to replace it. I want the test to show three things. The completed card's GameObject is destroyed. The page's event flag comes back through GetEventF. The managerObj array then holds only the card with pcid 202.

To build the scenario I reuse the stock get_piece_data reply with Card201 swapped for Last23, so one tap on slot 23 finishes card 201. I derive the use_piece reply from the same data. A regex strips the object containing "pcid":201, and the replacements change card_count to 1 and card_comp_num to 4. Deriving it keeps the replies consistent with each other, which is better than hand-writing a second payload. If the page hangs, the wait's failure message includes the piece's action field, so I can see which step it stopped in.

The scene fixture probably needs work for this. When a card goes away, the page likely centres on a remaining card. The fixture now gives the page obj_scrollView but no centerOn_ScrollView. I will add a UICenterOnChild under that name and parent it under the scroll view's transform, because the card holder sits inside the scroll view and centring on a card moves that view. I still need to check in the piece code exactly what it touches there.

Tapping must still work afterwards, so the test goes one step further. It checks that Card(0) is active and taps its slot 5. The next use_piece form must then carry pcid "202" and pid "5". That proves the surviving card is wired to the right data, and not to the destroyed one or to stale index state.

For the roulette, three tests describe one path. One checks the result dialog text and that s_073 plays without s_075. Another reaches special mode from a get_gacha_data reply that already carries a time, then waits for it to end. A third spins, gets special mode from get_next_gacha_data, waits it out, and spins again. The first way of reaching special mode is not how a player gets there; the spin's follow-up reply is. I will fold all three into a single test. It sets get_next_gacha_data to end at 2016-01-15 12:00:01, so special time lasts one second after the spin.

The merged test spins and asserts the normal sound. A small local helper waits for the result, checks the clips and clears the one-shot log, so both spins are judged only on their own sounds. After the spin it checks the dialog text and dismisses it. It then waits for the next-data request and the curtain, and asserts special mode and the visible sell-time label. It clears server requests before sleeping 2100 ms. That way the get_gacha_data request it waits for can only be the refetch that follows the end of special time. Once that refetch lands it asserts that special mode is off, the label is hidden and the board sprite is back to normal_l_01. A second spin must again play s_073 and not s_075. The special-time assertions in the adjacent test, the normal_l_02 sprite and the sell label, I leave as they are.